The color-type enumeration that the color provider uses to theme controls, `ColorType`, now belongs to the `Dalneza.FrontEnd.ClientStation` namespace rather than `Dalneza.FrontEnd.ClientStation.Controls`. The designer code of this module still refers to it through the old `Controls` path, for the read-only text boxes that show nominal value, standard margin, interest per day, estimated CFD price and borrowing cost. So the module does not compile, and it cannot be opened in the designer. These references need to point at the type's current home so the project builds again. Those boxes should keep their read-only background theming unchanged.

In `InitializeComponent` for this module, five read-only text boxes each get a background color type from the color provider. They are `txtNominalValue`, `txtStandardMargin`, `txtInterestPerDay`, `txtEstCFDPrice` and `txtBoxBorrowingCost`. Each call is `colorProvider.SetBackColorType` with `ColorType.ReadOnlyTextBoxBG`, fully qualified as `Dalneza.FrontEnd.ClientStation.Controls.ColorType`. Each box also gets a design-time `BackColor` of `WhiteSmoke`, a fixed single border and resources applied by name.

The problem is only the qualifier. The enum is being placed in the `Dalneza.FrontEnd.ClientStation` namespace, so every fully qualified reference through `.Controls.` stops resolving. The member name `ReadOnlyTextBoxBG` does not change, and nothing about the text boxes themselves needs to change. Sibling modules have the same kind of reference: `txtAsk` and `txtBid` use `ReadOnlyTextBoxBG`, and a dialog's cost and stop-loss boxes use `ColorType.ColorDialog`. All of them are being updated the same way.

I will rewrite each reference as `Dalneza.FrontEnd.ClientStation.ColorType.ReadOnlyTextBoxBG`, keeping it fully qualified. This is designer-generated code, and the designer always writes fully qualified type names when it serializes. Relying on a `using` directive or a shorter name would work until someone next edits the form visually. At that point the serializer regenerates the block anyway, so matching its own output keeps the file stable.

I am rejecting a couple of other approaches the code might suggest. One is to leave a copy or alias of the enum in the `Controls` namespace so the old paths keep compiling. That would create two distinct enum types. The provider's `SetBackColorType` probably takes only one of them, so the old references would either fail to bind or need casts. It would also hide which one is canonical. The other is to hand-edit only the lines the compiler complains about. But every reference in this method has the same shape, so I will fix all five together rather than leave the file half-migrated.

There are a few edge cases to check. The design-time `WhiteSmoke` colors stay as they are; the provider's color type is what should win at runtime, and I am not touching that relationship. I also need to make sure nothing else in this file still spells the old path, for example in the field declarations or code-behind. I still need to look across the rest of the solution for remaining `Controls.ColorType` references, including other members such as `ColorDialog`. Any custom type converters or extender-provider attributes that name the enum by its full type string also need checking, because the designer would fail to load the form if those were stale.

For verification, the essential check is that the client station project compiles. This form and the sibling modules should also open in the Visual Studio designer without serialization errors. At runtime, the five boxes should still show the read-only background from the active color scheme. If there is a theming test that switches schemes and reads back a control's background, it should confirm that a box registered with `ReadOnlyTextBoxBG` follows the scheme. That would show the reference now binds to the same enum the provider consumes.